The crafting detail view misbehaves in three ways. When a recipe lists currencies such as metal or gems before a material, the material's requirement row is missing or wrong. A currency requirement can also flag the wrong row as short. And after selecting a gem-priced recipe, an unavailable recipe still shows the buy button and the gem cost next to its warning. Separately, the tutorial needs the craft list's Armor and Weapon filter buttons wired up. The detail panel should show correct rows and colours for every recipe.

In CraftItemDetail the requirement loop creates a material row only when the index has no row yet (`id > 1000 && i >= reqItemList.Count`). A single row is added per entry. So when currency entries come first and leave earlier indices empty, the material at index 2 still has no row at its own index. The refresh step also calls `reqItemList[i].CheckEnough` for currency entries, which touches a material row that has nothing to do with currency. It leaves item rows untouched. For unavailable requirements, only the warning, craft button and requirement root are toggled, so `buyNowBtn` and `gemAreaObj` keep whatever state the previous selection left.

I'll turn the row creation into a loop that fills rows up to the index and creates them hidden, so the gaps left by currencies stay empty. In the refresh step, currency will colour `gemAmountText` white or red, and items will call CheckEnough on their own row. The setup will store the requirement and hide the buy button and gem area first. The rest of the setup can then turn them back on for available recipes, but that path still needs a look. In CraftItemList, `filterBtns` becomes serialized so the scene builder can assign the filter buttons. OnDestroy will also remove `temporaryRoot`, a scene root of its own. The tests will pin three things. Both filter accessors return the Armor and Weapon buttons. A recipe listing IDs 1, 2, 40001 shows only "x 1" with the owned count. An unavailable recipe selected after a gem-priced one shows the warning and hides BuyNow and GemArea.